In the image gallery category filter, the Select All row's check state is sometimes wrong. When the leading checked entry is not a CheckedListBoxItem and also not a category, it stays in the count, so the state comes out wrong. Any leading non-category entry should be ignored so the count covers only categories.

The code counts the checked values and sets CheckAllItem.CheckState to Checked when the count equals Categories.Items.Count - 1, the minus one leaving out the Select All row. Otherwise it sets Indeterminate. Before counting, it drops values[0], but only when that entry is a CheckedListBoxItem. The intent is that only category values are counted. If the leading entry is some other non-category object, for example the Select All row's value in a different form, it stays in the list and inflates the count. It can then make the count equal Items.Count - 1 when one category is actually unchecked.

I'll flip the test to what is really meant: drop the first entry whenever it is not a DXImageGalleryCategory, and update the comment to match. This checks against the type that is valid to count, not one particular wrong type. It still removes only the first entry, so a non-category somewhere else in the list would still be counted. I should probably confirm that the Select All value can only come first. A test should cover 5 categories: with 5 checked plus a leading non-category, non-CheckedListBoxItem entry, the state is Checked, and with 3 checked it is Indeterminate.